Downloading a 3D model sometimes fails when the portal is slow. While the program waits for an order to become ready, one poll that gets no answer at all, a timeout for example, makes it crash instead of trying again. The program also never closes its web responses, so later requests can stall waiting for a free connection. A missed poll should count as "not ready yet", and every request should release its connection.

In the polling loop, the code sleeps 4000 ms, checks response.StatusCode and, if it isn't OK, fetches again through oGetWebResponse, up to 10 times. It then checks StatusCode once more. Callers elsewhere test that method's result for null, so it probably returns null when nothing comes back. The first such poll then throws on the StatusCode check. I'll make both checks treat null as not OK, so a missed poll just costs one more iteration. If all tries come back empty, the user gets the existing overload warning.

The other half is leaked connections. The test setup notes that the program's App.config raises the connection limit because responses are never closed, which only hides the leak. Because the loop reassigns response, a using block doesn't fit well. I'll close the previous response before each retry and close whatever is left at the end of the block. In the XML-reading method I'll close oHttpResponse right after ReadToEnd, before parsing, and also in the branch that doesn't read it. That branch's condition still needs a look to confirm the response can't be null there. The sibling calls in the other form that fire and forget or read error text need the same treatment. The test should script a portal that answers 200 to the search, then 404, then nothing, then 200 with the order. It should run with the connection limit at 1 so any leak stalls the run. It should check that the zip link comes back and that no message box appears.